WaitForPageLoad in the Web Driver can hang forever. It spins until the page is complete and not busy, and a page that never finishes loading stalls the whole capture run. The wait should give up after about a minute and let the run go on.

Right now WaitForPageLoad starts a repeating five-second timer and then busy-loops while webMain.ReadyState is not Complete or webMain.IsBusy is true. Nothing else ends that loop, so a stuck page blocks forever. The fix I want is a second System.Timers.Timer with a 60000 ms interval and AutoReset set to false, so it fires once. Its OnCancelTimer handler sets a bWaitTimerCanceled field, and the loop condition also checks that the field is still false. I'm leaving the existing five-second timer as it is, since it has its own job. Putting a timestamp check inside the loop would also work, but a timer matches the pattern already used in this method. The IE driver needs the same change so both drivers behave alike.

After the loop I stop both timers and reset bWaitTimerCanceled to false, so the next call starts clean. One risk is that the timer's Elapsed event runs on a thread-pool thread while the loop reads the field on the calling thread. I should check that the field is declared volatile, or the loop may never see the update. I also need to confirm OnCancelTimer and the field exist with a matching handler signature. A test should check that a page that never completes returns after about a minute, and that a later call is not cut short by a leftover flag.